Every platform's manual-import test (PedZap, Rappi, PediZap, AiqFome and others) repeats the same four-step form setup before triggering the import. That copy-paste is noisy and error-prone. I want one shared way to run a manual file import from a test, so each test states only the platform and the file.

Today the PedZap manual-import test sets up the main form by hand. It writes the platform name into ComboBox1, fills in Programa.Senha and Programa.Arquivo, and then calls Button9.PerformClick(). The Rappi, PediZap, AiqFome, AnotaAi, CardapioWeb, Americanas, MeuCardapio, GloriaFood, Goomer and ELREBEX tests repeat the same block, changing only the platform string and the path, except that Goomer also rewrites the file's line endings inside it. If the import UI or its preconditions change, every one of those tests has to be edited.

I'll pull the block into a single helper, Bancada.ImportaArquivo(Principal, plataforma, arquivo), and call it from every test. The platform text has to pass through exactly as each test used it, including "Meu Cardapio" with its space and "ELREBEX" in capitals, and file names like AiqFome's "Ped" prefix must stay the same. Goomer rewrites the file's line endings before the import, so it keeps the path in a local variable, rewrites the file, then calls the helper. The assertions on IntegracaoManual, and Goomer's count check, stay as they are, so they still confirm that the import path produces the same result.